Leaving the score screen with no score from a game still posts an entry to the high-score server under the saved player name, so empty or duplicate results reach the table. A score should be posted only when there is a real result, and exactly once.

Today SendScore does two jobs. It stores the typed name in PlayerPrefs under "Player's Name", and it starts GameManager.instance.PostScore on GameManager so the upload outlives the scene change. SendScore probably runs on every press of the back button, whether or not GameManager.gameScore is above zero. That means leaving the screen with no result still posts the stored final score, turrets destroyed and time lasted. I want SendScore to keep only the name saving. The post belongs inside the existing gameScore > 0 branch, just before LevelLoadFade.FadeAndLoadLevel("HighScores"...) and the reset of gameScore to 0. Tying it to that reset means a second press cannot enter the same result twice. Adding a guard inside SendScore would duplicate the condition the branch already checks.

The coroutine still needs to run on GameManager.instance and not on this object, because the scene is about to unload. Tests should cover two cases. First, a typed name with a score is saved, posted once and listed on HighScores. Second, with no score the button goes to GameStart, the saved name is shown and nothing is posted.